The POL_ANALOG branch and the system panel's analog display look up the tree's hardware analog input through different host-window lookups. That risks the two disagreeing about which input belongs to the tree. Both places should resolve it through one shared lookup so they stay consistent.

Right now, when deviceObjektData.Typ is POL_ANALOG, this code calls hostWindow.FindDeviceAnalog(Tree). If the result is not null, it calls the lookup again and casts the result to PARAM.ANALOGDATA for objektVSerii. The system panel's analog section instead gets its object from FindPressureObject(Tree). Both calls take only the tree. I am moving both places onto the single host-window lookup, FindHardwareInput, so neither keeps its own name or its own idea of the input. Other callers of the old lookups probably need the same swap, and I still need to check for them.

Here I only replace the method name, in both the null check and the cast. The guard stays in place, so a null result still leaves objektVSerii untouched. The cast only works if the new lookup returns ANALOGDATA, so I need to confirm its return type. A test should check two things: a POL_ANALOG device resolves to the same ANALOGDATA the system panel shows, and a tree with no such input leaves objektVSerii unset.